The desk view controllers in both game modules put a "Prog_" prefix on their method names: InitUI, ShowFtableScore, SetUsername, SetPokerNum, the head-press handlers, and the texture manager's lookup, among others. The prefix carries no meaning. It makes the code harder to read and search, and it clutters every override. I want these methods known by their plain names across the base desk controllers, the friend-table subclasses and their callers. Comments that mention the methods should use the new names too. Behaviour must not change: the same overrides should still run in the same order.

The friend-table controller derives from DalroRiaDeskVController and overrides a set of virtual hooks: Prog_InitUI, Prog_ShowFtableScore, Prog_SetFtableJuShu, Prog_ShowPlayerChattips, Prog_SetUsername, Prog_SetBtnInstertingActive and Prog_SetPokerNum. It also has private helpers, Prog_OnPressUserHead1/2 and Prog_SetGpsWarningParnent, and a public Prog_ShowFriendRoomId. It pulls textures through RALREVANTextureResManager.Instance.Prog_GetCurTextureByName. The base Prog_InitView looks up the layouts and then calls Prog_InitUI, so dispatch to the override is what makes the friend table set baseParent to threePeopleFTable. The PririRex module has the same structure with its own base and friend-table classes.

The prefix is only a naming habit, so the work is a rename. It still has to happen all at once. An override only binds if its name matches the virtual in the base. That means InitUI, ShowFtableScore, SetFtableJuShu, ShowPlayerChattips, SetUsername, SetBtnInstertingActive and SetPokerNum must change in the base desk controllers and in every subclass together. The texture manager method also has to become GetCurTextureByName, along with every call site in both modules. The call to base.SetFtableJuShu inside the override, and the base's own call to InitUI from Prog_InitView, go with them. I am leaving Prog_InitView as it is in this pass. The friend table still calls base.Prog_InitView and the base still defines it, so nothing breaks.

I could keep the old names as thin forwarding wrappers, or mark them obsolete, so the move happens gradually. I don't want that. Having both a virtual InitUI and a Prog_InitUI invites a subclass to override the wrong one. That failure is silent: the base layout would run instead of the friend-table layout, and nothing would flag it. A clean rename fails loudly instead, because any leftover override with no matching virtual stops the build. I also keep the existing spellings, such as SetGpsWarningParnent and SetBtnInstertingActive. Fixing typos would widen the change and mix two concerns.

The real risk is anything that finds these methods by string rather than by compiled reference. The head-press handlers are wired with UIEventListener delegates, and buttonEvent.SetPlayTweenFinishCallBack takes Onpress as a delegate, so those follow the rename. Unity SendMessage or Invoke calls, reflection, or NGUI EventDelegate entries serialized in prefabs would keep the old name and quietly stop firing. Those still need a search across the project and its assets. ShowFriendRoomId is public and not virtual, so its external callers have to be found and updated as well.

Comments and doc comments mention these names in several places. Examples are the seat-order summary, the chatTips note, the "last" effect guard against a second InitUI run, the uid label note in SetUsername, and the base notes about PlayHeroAnmi, ChangeEffect, WaitheadScale and SetManActive. Those get the new names so the text doesn't point at methods that no longer exist.

For verification, a clean build of both modules is the main check, since a missed override or call site shows up as a compile error. Beyond that, a test should confirm that after Prog_InitView on the friend-table controller, baseParent is threePeopleFTable and the seat arrays are filled. That proves InitUI still dispatches to the override. A second check should show that ShowPlayerChattips and SetUsername on the friend controller still run the subclass logic and not the base version.